Several test scene builders each load and instantiate the AudioManager prefab themselves, with the same resource path and naming repeated in each one. Tests should create the scene's sound player in one agreed way, so that a change to the prefab or to how it is set up is made once instead of in every test helper.

In this gameplay test setup, after the camera is positioned, I check whether an AudioManager already exists. If none does, I instantiate the "Audio/AudioManager_object" resource and rename it to "AudioManager". The slot machine builder and the wardrobe builder carry the same line, both of them without the guard. The tutorial manager and confirm popup builders are duplicated across files in the same way. So I'm moving sound player creation into a shared economy scene helper and calling it from here, which means importing Tests.Economy.

I'll keep the FindObjectOfType guard at this call site rather than folding it into the helper. The wardrobe builder calls it with no check, and I don't want to change its behaviour by accident. The helper still has to produce an object named "AudioManager", because code that looks it up by name probably relies on that. A test should confirm that exactly one AudioManager exists after setup, even when an earlier builder already made one.